The client wrapper for the register-user service never closes the channel it opens. Each call (session, password and guest user context, sending the GUID by email, creating an account, checking whether an account exists, and the two installation notifications) leaves its connection open. Over a session this can use up connections or leave channels half-open until they time out on the server. Each call should release its channel when it finishes, whether it succeeds or throws. Cleanup must never replace or hide the exception the call itself raised.

Every public method in this client follows the same pattern. It records a start time and opens a profiler call id, and each has a `_svc` it calls through. Its finally block logs an END line with the elapsed seconds and calls `TorveNor.ClientsProfiler.Done(_issueProfiling__callId)`. The comment in the first method says the finally runs on success and on failure, so every profiled call is closed. Nothing in those finally blocks touches `_svc`. The profiler bookkeeping is balanced, but the service channel stays open after every call.

The finally block is already the place that runs on both paths, so that is where the channel should be released. I'll add a call there in all eight methods, after the profiler's `Done`. That keeps the END log and the profiling balance ahead of any cleanup. If cleanup misbehaves, those two still happen.

A `using` block or a plain `Dispose` is the tempting approach, but it is wrong for WCF channels. Dispose calls Close, and Close on a faulted channel throws. In a finally that runs while an exception is already unwinding, that new exception would replace the real failure from the service call. The correct pattern is to call Abort when the state is `CommunicationState.Faulted` and otherwise call Close. Close can still throw, for example on timeout or a communication error, so I wrap it and fall back to Abort. That catch has to be broad, `System.Exception`, and must swallow the error, because the helper's only job is to release the channel. I'll put this in one private static helper taking `IRegisterUserService` so the eight finally blocks stay a single line each.

The helper casts to `ICommunicationObject` with `as` and returns if the result is null. That covers a `_svc` that is not a channel, such as a test double implementing only the interface. It also covers a null `_svc`, since `as` on null gives null. I still need to confirm in each method that `_svc` is declared before the try so the finally can see it. If creating the client can itself throw, the variable may still be null when the finally runs, and the helper already tolerates that. Abort in the catch is not itself guarded. Abort is generally expected not to throw, but that is worth keeping in mind.

Nothing outside this class should need changing. Callers use the same public methods with the same results. I should also check whether anything reuses `_svc` after a call, for example a cached field instead of a fresh client per call. Closing it at the end of each method would break that reuse. I'll look at how `_svc` is obtained before relying on per-call closing.

Tests should pin down four cases. A channel in a normal state gets Close and not Abort. A faulted channel gets Abort and never Close. A channel whose Close throws ends up aborted, and no exception escapes the helper. A service object that is not an `ICommunicationObject` is left alone. At the method level, an exception thrown by the service call should still reach the caller unchanged when the channel is faulted. The profiler `Done` call should still run in each case.